Every scene builder in the `Scenes` class hand-writes two things. One is the lives HUD: a "Lives" object with one sprite per life and a LifeHUD. The other is the particle-effect template: an object under templates with a ParticleSystem of a set duration. The Tailor scene has its own private effect helper, and the fan and Guliver scenes have near-identical ones. This copying invites drift, and the names already differ. I want one consistent way to build these, with each scene's life count, position, parent and effect duration kept as they are.

Right now the Tailor scene creates "Lives" under the camera at (-7, 4.5) with three sprites spaced 0.6 apart, then adds LifeHUD. Its effects come from `TailorEffect`, which gives a one-second ParticleSystem and always adds a ParticleSystemCleaner. `FanEffect` and `GuliverEffect` do the same at 0.5 seconds, and the Timberman, Beans and Puncton builders inline it. I'll add two shared helpers, `Lives(count, parent, x, y)` and `Effect(name, parent, seconds)`, and delete the per-scene copies.

`Effect` should return the GameObject, not the cleaner. Timberman and Beans use "Stars" without a ParticleSystemCleaner, so folding the cleaner into the helper would change those scenes. Callers that want it add it themselves. In Tailor, Crumbs, Poof and Splash keep their one-second duration. Most callers of `Lives` pass a null parent, but `Obj(name, GameObject parent, ...)` dereferences `parent.transform`, so that overload has to accept null first.

One thing changes: sprites become "Life 1", "Life 2" and so on. Tailor, Puncton and WordsDuel used "Life1". I'll still need to check whether LifeHUD or anything else looks children up by name rather than by order. A test should build each scene and check three things. There is a Lives object with the right number of children at 0.6 spacing, at the right position and under the right parent. It has a LifeHUD, and each game's lifeHud field points to it. Each effect template has the expected ParticleSystem duration and has a cleaner only where the scene adds one.